The product status enum carries many duplicate names for the same states: aliases such as StatusObso, StatusStop, StatusDown and StatusUp, plus loose members like Up, Down, On, Shelves, Eliminate, Suspension and Destroyed. This makes status checks inconsistent and easy to get wrong. Product status should be expressed only through its canonical members, with status behaviour in goods selection unchanged.

In goods selection, the sale check parses product.Pstatus into ProductStatus with None as the fallback. It then maps StatusObso, StatusStop and StatusDown to the "已淘汰", "已停售" and "未上架或已下架" messages. FindSalebleProducts keeps items whose Pstatus string equals the numeric text of StatusUp or StatusInit. The alias members are defined as equal to Eliminated, SaleDisabled, Suspended and Normal, so I can switch the comparisons to those canonical names without changing any value. The existing comment about comparing against the enum's numeric value written as text still holds, because (int)ProductStatus.Normal is the same number StatusUp was. StatusInit stays as it is, since it remains in the enum as an alias of PurchaseDisabled.

Once the aliases are dropped from the enum, every caller across the solution has to move to the canonical names, or it stops compiling. A test should pin that each of Eliminated, SaleDisabled and Suspended yields its matching message. It should also pin that FindSalebleProducts keeps exactly the Normal and StatusInit rows.